The overwrite-confirmation dialog ("既存ファイルの保存") lays out badly. The rename row (the new-filename box, its label, the extension, the alias-save button and the warning text) does not sit in a clear, readable place. The form also sizes itself automatically, so its height is hard to predict. I want a fixed-size dialog with a top-to-bottom order: the message, then the file name, then the size and date comparison panels, then the details group filling the middle. The rename row and the warning should sit with the action buttons at the bottom, where users can see them before choosing.

The dialog places most of its parts by absolute coordinates. lbl_msg sits at (47, 2), lbl_filename at (124, 7), and Panel1 and Panel2 at (37, 143) and (37, 197). The rename controls are at coordinates that collide if they share a container. tbx_new_filename is 336 wide at x 4, lbl_ext is 328 wide at x 82, Label1 is at x 58 and btn_alias_save is at x 337, all at roughly y 7 to 9. The form has AutoSize on and a ClientSize of 473×426. The button strip pnl_btns is only 43 high and holds just the input, cancel and overwrite buttons. The likely cause is that the rename controls are positioned as though they live in different places, so the dialog has no coherent row for them. AutoSize then lets the form grow to whatever the stray bounds demand.

I would rather use docking than keep nudging coordinates. lbl_msg, lbl_filename, Panel1 and Panel2 become children of the form with Dock set to Top, pnl_btns stays docked to Bottom, and GroupBox2 takes Fill. WinForms docks from the back of the z-order forward, so the Fill control must end up at child index 0. That means the adds and the SetChildIndex calls need a final order of GroupBox2, then Panel3, then pnl_btns, then Panel2, Panel1, lbl_filename, lbl_msg. That stacks the message first, the file name under it, and the two comparison panels below. Panel3's own dock setting still needs a look so it does not fight this order. Label5 moves inside GroupBox2 at (5, 119), and GroupBox1 shrinks from 359 to 240 high so it fits the shorter middle area.

The rename row moves into pnl_btns, which grows to 112 high. The existing buttons stay along the top of it. The row below runs Label1 at x 3, tbx_new_filename at x 73 and 250 wide, lbl_ext at x 326 and 45 wide, and btn_alias_save at x 374. lbl_warn goes under them at (73, 73). I checked the right edges against the 473 width: the save button ends at 468 and the warning, at 368 wide, ends at 441. I turn AutoSize off and fix ClientSize at 473×590, so the height is deterministic. With FixedSingle borders and no maximize box, a fixed size is the sensible model.

lbl_msg keeps AutoSize while docked Top, which is fine because its height comes from the font. Its text still must not wrap past the width, so I need to check long messages. lbl_filename has no AutoSize in view, so its docked height comes from its Size. I should check that a long file name does not get clipped worse than today.

pnl_btns, GroupBox2 and the form now own auto-sized children, so each needs a PerformLayout after ResumeLayout. Otherwise the first paint could use stale bounds. The code-behind needs a review too. It may toggle lbl_warn's visibility, enable btn_alias_save, or compute positions or sizes from the old layout. Any code that resizes the form or relies on AutoSize should go or be adjusted. TabIndex values stay as they are, so the tab order should still reach the rename box and the buttons sensibly, but I'll confirm it by hand.

For verification, a UI smoke test should open the dialog. It should check that every visible control's bounds lie inside the client area. It should check that no two controls in pnl_btns overlap. It should check that the top-docked items appear in the order message, file name, Panel1, Panel2, and that GroupBox2 fills the space between them and the button strip. A manual check with a long file name and with the warning visible covers the rest.